Merging a chord back into a roof outline after a split does not pick the right edge. The chord should be found by its edge identity, and only straight edges that continue in line, in the same direction, should be treated as one line. Then merged outlines keep their per-edge data and shape.

MergeChord finds the first run by checking whether L[i].A or L[i].B equals chord. But chord is an edge id, and in SplitEdge the A field holds the vertex point, not an id. So the lookup compares the wrong kind of value and can miss the chord or match an unrelated run. I will look the run up by l.Id, since SplitEdge carries the edge id from EdgeIds. The existing rule stays: merging is allowed only while more than three runs remain.

For the merge I also need two local checks. One tests whether an edge is straight, meaning its bulge Bu is within 1e-9 of zero. The other tests whether edge i followed by j runs on as one straight line. It takes the vectors from L[i].A to L[j].A and from L[j].A to the next start, wrapping modulo Count. Both lengths must exceed 1e-9, the normalised cross product must be under 1e-9, and the dot product must be positive, so a fold-back is rejected. Zero-length edges and arcs on edge i must not count. Tests should cover lookup by id, in-line merges, and the three-run floor.